The description-file readers in RawDataReader.DescriptionFileReader (readGnssDevice, readCameraDescription, readGimbal, readGnssAntenna, readVehicle) take their result struct by reference. That implies they read the incoming value, and it forces every caller to pre-initialise a struct it never uses. The readers should instead be declared as pure producers: they always assign the result and report success through their boolean return. All callers in the metadata code should be updated to match, so the contract is explicit and enforced by the compiler.

Today every call site in this metadata code passes a description struct by ref to a DescriptionFileReader method. One example is the gnssDevice local, which is declared as default(RawDataReader.GnssDeviceDescription) right before readGnssDevice is called. The callers never look at the struct's contents before the call. What they rely on is the boolean result: they read gnssDevice.GpsUtcOffset, camDes.model, vehicleDescription.leverArmX and similar fields only when the reader returned true. So the ref qualifier says more than the code needs. It suggests the readers merge into an existing value, and it forces each caller to set up a dummy value first.

The underlying need is a clearer contract on the reader side. I'm changing the reader signatures from ref to out in the other file. C# then requires every caller to use out as well, so each call site here has to change: readGnssDevice twice, readCameraDescription twice, readGimbal and readGnssAntenna once each, and readVehicle twice. No control flow around the calls changes. The string.IsNullOrWhiteSpace guards stay, the short-circuit && in the gpsUtcOffset lookup and the vehicle lever-arm block stays, and the found flags are still assigned the reader's return value.

I could have kept ref and only documented that the readers overwrite the value. That leaves the compiler unable to catch a reader path that forgets to assign the output, and the callers would still look as if they depend on their initial value. Out makes the readers assign on every path, including the parse-failure path. That matters because a few callers keep the struct around after a failed read.

That last point is the main edge case. Take gimbalDes: the comment says a Gimbal node is created as soon as the file is found, even if parsing fails. So the contents of gimbalDes after a false return now come entirely from whatever the reader assigns on failure. If the reader sets it to default, the behaviour is probably the same as when the caller's pre-initialised value was simply left alone. I still need to check each reader's failure path to confirm it doesn't leave half-filled fields that some caller later reads without checking the flag. The same check applies to gnssDeviceDescription and gnssAntennaDescription, which feed flags further down.

When the guard short-circuits, the reader is never called and the out variable is never assigned by it. The existing local initialisers, such as the default(...) on gnssDevice, keep definite assignment satisfied in those paths, so I'll leave them in place. The other locals (camDes, gimbalDes, vDescription, vehicleDescription and so on) need the same look. If any are declared without an initialiser and are read on a path where the call is skipped, the compiler will say so, and an initialiser will be needed there.

For tests, I want each reader pinned down on three inputs: a valid file, a missing or empty path, and a malformed file. For each, the test should assert the boolean result and that the output equals default on failure. At the caller level, a session with a malformed gimbal file should still produce a Gimbal node with no LeverArm. A session without a GNSS device file should leave gpsUtcOffset unresolved and return false.